Today the test host can only answer a dialog by setting its result from the dialog's text. Tests that drive real forms can't fill in a settings dialog and press its Save button, or read values off a list dialog before it closes. These include the property-setting dialog that saves a backup extension and the connected-computer list. Tests need a way to act on each dialog the action opens before it gets answered, including dialogs that the acting itself opens.

Right now Answering starts a 150 ms timer. On each tick it walks the open modal forms that weren't open before, records each one's text in Messages, and sets DialogResult from Answer. Nothing lets a test touch the controls first. I'll add an Act property, an Action(Of Form) that does nothing by default, and run it on each dialog before answering. If Act closes the dialog itself, for example through a Save click, the answer should be skipped. So I only set DialogResult when the box is still Visible. One catch is that Act may open another modal dialog, such as a refusal message for a ".zip" extension. If I call Act inside the tick, that nested modal loop blocks the handler, and the new dialog is never answered. So I'll use BeginInvoke and run Act plus the answer from the dialog's own message loop. The timer then keeps ticking and sees the nested box.

Because the work is now deferred, the same form could be picked up again on a later tick before its queued work runs. To avoid that, I'll keep an acted set and filter with acted.Add(f), so each dialog is handled exactly once. Tests should pin down that a property dialog filled in by Act saves "bak" from ".bak". They should also check that "Zip" produces the refusal message, which shows nested dialogs are still answered.